The SydaNex control class does not yet satisfy its own interfaces. It lists `_DSydaNex` and `_DSydaNexEvents_Event` as interfaces but does not supply the control's properties or its events. These are `ModelPath`, `ShowGlobalAxes`, `ShowLocalAxes`, `DIBackColor`, `RenderSolid`, `EmbeddedModel` and `TransparBackgrEnabled`, plus the mouse, client-draw, current-object and kernel events. Because of this the `AxKernelCAD` host wrapper cannot be switched from the old `KERNELCADLib` types to the SydaNex ones. I want the class to expose these properties and events with their existing dispatch ids, so hosts can read and set them and subscribe to events through the SydaNex types.

Today `SydaNexClass` inherits from `_DSydaNex`, from an interface named `SydaNex`, from `_DSydaNexEvents_Event`, and from `IModel`, `IView`, `IView2` and `IViewModal`. Its body starts with the dispatch methods such as `SaveAs`, DispId 8. The properties with dispatch ids 1–5, 14 and 15 now move onto `_DSydaNex`. The `_DSydaNexEvents_Event` interface declares seven events. The class supplies none of these members, so it cannot fully implement the interfaces it claims. The `AxKernelCAD` wrapper is being retargeted so that its `ocx` field is a `SydaNex._DSydaNex` and its connection point uses `SydaNex._DSydaNexEvents`. That means this interop surface has to be complete before the wrapper can build against it.

I will declare each property on the class as an extern member whose get and set accessors are marked InternalCall. Each carries the same DispId as on `_DSydaNex`, matching how the existing methods are written. The seven events become extern virtual events using the `_DSydaNexEvents_*EventHandler` delegates.

`ShowGlobalAxes` gets an explicit interface implementation of `_DSydaNex.ShowGlobalAxes` rather than a public member. It is then reachable only through the interface, which is how the wrapper talks to the control anyway. The other properties stay public so direct users of the class keep them.

I am also dropping `SydaNex` from the base list. An interface with the same name as the enclosing namespace is confusing to refer to. Its members would probably overlap `_DSydaNex` completely, so the class gains nothing by listing it. I still need to check that nothing casts a `SydaNexClass` to that interface before I remove it.

The DispIds must match the interface exactly (1, 2, 3, 4, 5, 14, 15). A mismatch would route late-bound calls to the wrong member, so I will compare both declarations side by side. The delegate types behind the seven event handlers need to exist with the names used here; I still need to confirm that.

A test should build the `AxKernelCAD` wrapper against the SydaNex types. It should check that `SydaNexClass` is assignable to `_DSydaNex` and `_DSydaNexEvents_Event`. Through reflection it should confirm that each property and event carries the expected DispId. It should also confirm that `ShowGlobalAxes` resolves through the `_DSydaNex` interface map.